Applying a web service config that leaves out MaxConnectionPerServer, or gives a value outside 0–255, currently throws. A missing or out-of-range connection limit should leave the current limit as it is, and the rest of the config should still apply normally.

Today the BestHTTP branch sets the timeouts, keep-alive, idle time and caching flag, then calls byte.Parse on jsonObj.GetString("MaxConnectionPerServer", null). An absent key yields null, and byte.Parse throws on null. It also throws on non-numeric text and on anything outside 0–255. The earlier settings are already assigned by then, so the exception probably escapes SetWSConfig and leaves the setup half applied. That means any config that omits this optional key breaks.

I could pass a default string to GetString, but that would overwrite whatever limit is already in place. The task says the current limit should be kept. Wrapping the call in a try/catch would also work, but it is clumsier. byte.TryParse returns false for null, unparsable and out-of-range input, so I only assign HTTPManager.MaxConnectionPerServer when it succeeds. A negative value falls under the out-of-range case and keeps the current limit. I also update the comment to describe the new behaviour.

A test should use Clear, select the "BestHttp" engine, and apply a config without the key. It should then assert that RequestTimeout became 60 seconds and that MaxConnectionPerServer is still 4, which is probably the default after Clear.